When a LUN sits directly on a volume with no qtree, the view model reports no virtual server for it, even though its volume has one. The VServer should be resolved through the LUN's own volume in that case, so such LUNs display and behave correctly.

Right now the Lun branch evaluates Qtree.Volume.VServer and only falls back to Volume.VServer through the null-coalescing operator. When Qtree is null, dereferencing it throws before the fallback is reached. The existing comments say the exception ends in a catch that returns null, so a qtree-less LUN silently gets no VServer. The fallback only helps when the qtree exists but its volume lacks a VServer. That is the opposite of what is wanted for LUNs placed directly on a volume.

I'll keep the precedence, with the qtree path first, but guard it with a null check so a missing qtree also falls through to lun.Volume.VServer. I won't lean on exceptions for control flow. A companion view model has the identical expression and a comment to the same effect, so it gets the same fix. Tests should cover three cases: a LUN with no qtree, a qtree whose volume has no VServer, and a qtree whose volume has one, which must still take precedence.